The render code in the fiscal pre-close views is cluttered with redundant casts, such as upcasting arrays to IReadOnlyList and casting `this` to object. These make the code harder to read and review. We want the same rendering behaviour with the noise removed.

In FiscalPreCloseRetainedEvidence, the Incomes and Payments parameters get the filtered rows for the selected direction as an array, wrapped in an explicit cast to IReadOnlyList of the row type. AddComponentParameter takes the value as an object, so the cast changes nothing at runtime. The array itself is what gets passed and what the receiving parameter sees. Only the added cast is redundant, so I drop it. The Where filter on TipoConsulta and the ToArray call stay as they are, because those do the real work.

The same kind of noise appears elsewhere. There are casts to IReadOnlyList<object> in RetainedTaxViewer, `(object)this` in the EventCallback.Factory.Create calls and a temporary EventCallback local in PpdFilters, an object projection before OfType in PpdEvidence, and a loop variable in IconGrid named `value` where it holds a column. Each of these needs its own check that overload resolution and results stay the same. Existing render tests should pass unchanged. A useful test asserts that each direction's parameters still carry only the matching rows.